Several UI test classes each keep their own private helpers for reaching the active plugin control, finding a list, clicking a toolbar item and answering dialogs with Yes. The copies drift apart, so one shared set of these helpers should serve all the tests.

Today TablesTests carries private Active, Click and List helpers. ManagementTests has its own List, which returns a plain Control that callers cast to ListView. It also has a generic Click<T> and a Yes answerer. The server tests spell out ((Control)main.Current).Controls[0] inline. All of them do the same thing, which is to take the first child of the plugin shown in MainForm and look up a named item in it. I am moving these into the shared Ui helper class next to Wait and Host, so every test uses one definition.

I am choosing TablesTests' shape. List returns ListView directly, which removes the casts. Click takes a plain ToolStripItem and is not generic. PerformClick lives on ToolStripItem, so the generic parameter in ManagementTests was only a type check on the lookup. Its return value is unused in the calls I am replacing. Click keeps the 100 ms wait. The calls in each test class then switch to Ui.Active, Ui.List, Ui.Click and Ui.Yes, and the private copies go. The existing tests should keep passing unchanged.